When the WinHTTP proxy bypass list holds plain entries such as a bare host name ("server") or an address wildcard ("10.1.*"), requests to those hosts still go through the proxy. Only suffix patterns like "*.intra" work today. Every bypass entry should be honoured the way Windows honours it, with or without a port in the URL, so internal servers are reached directly.

Today WinHttpProxy.Apply splits WINHTTP_PROXY_BYPASS on semicolons and spaces. A "<local>" entry only turns on BypassProxyOnLocal. Every other entry becomes a regex: the escaped token, with "*" turned into ".*", anchored with "^" and "$". WebProxy does not check these patterns against the bare host, though. It checks them against a string of the form "scheme://host[:port]". A leading wildcard like "*.intra" happens to absorb the "http://" part, so it works. A plain "server" or "10.1.*" can never match the scheme prefix, and "server" also fails when a port follows.

The simplest fix is to make the scheme prefix and the port optional in each pattern, by wrapping the token as "^(?:.*://)?…(?::\d+)?$". I am not stripping schemes from the entries or trying to work out WebProxy's internals, because the optional parts cover both forms. "<local>" handling stays as it is. I'll also extend the comment to explain why the pattern is shaped this way. In the test I'll widen the bypass list to "<local>;*.intra;server;10.1.*" and update the expected summary string to match. I'll assert that "http://server:8080/" and "http://10.1.2.3/" are bypassed, that "server.intra" is still bypassed, and that example.org is not.